The loop in MallItemCell that reads each entry of mallVO.typeList and sets the tag images, the VIP-limit text and the buy-limit text is hard to follow. Its local variables have names like num2, str, num3 and num4 that say nothing about what they hold. Anyone checking the VIP comparison or the tag-image choice has to work out each value by hand. The locals should have descriptive names that make the code read as it behaves. What the cell shows for any type code or VIP level must stay exactly as it is now.

The loop walks mallVO.typeList. For each entry it reads the integer code into num2. Codes 1001 to 1003 set str to "hot", "discount" or "push". That string then builds the atlas URL for typeImageArr[j], but only when j is within the array's Count. Codes 1008 to 1017 compute num3 as the required VIP level, (num2 - 1008) + 1. They compute num4 as the player's level, vipType % 100 + 1. The limit text is red when num3 exceeds num4 or vipType is 0, and white otherwise, followed by the formatted string for 100932 with num3. The later branches compare num2 with 1006 and 1007 to pick the 100933 or 100934 buy-limit wording. The comments already explain the meaning, but the names do not, so a reader keeps going back to them.

The need here is readability, not a bug fix. I'm renaming four locals and touching nothing else: num2 becomes typeCode, str becomes tagName, num3 becomes requiredVipLevel, and num4 becomes playerVipLevel. These names match the words the comments already use, so comments and code agree. I considered pulling the code-to-tag switch or the VIP computation into helper methods. That would change the structure of a method that also sets buyLimitText and itemVIPLimitText in ways that depend on the loop order, and it would make the change harder to check. A pure rename can be checked at a glance. I'm also leaving the numeric literals as they are. Named constants for 1001 to 1017 would be a separate decision, and those values probably come from server data defined elsewhere.

All four locals are declared and used only inside this loop body, so no other file or member is affected. I still need to check that no new name clashes with a field or another local in the same method. typeCode and tagName are generic enough that I want to search the class. Every use must be updated, including the ModuleAtlasPath call, the 100932 string.Format call and the 1006 and 1007 comparisons further down, or the file will not compile. The comparisons, the arithmetic, the `> ` versus `>=` test and the vipType == 0 check stay exactly as written.

Since behavior must not change, a test should pin the current outputs, not new ones. Useful cases are codes 1001, 1002 and 1003 producing the three tag URLs, and an index j beyond typeImageArr.Count leaving images untouched. Code 1010 should need level 3. With vipType 102 that level is met and the text is white; vipType 0 is always red. Codes 1006 and 1007 should pick their respective limit strings. If these give the same results before and after the rename, the rename is correct.